Opening the hero upgrade flow for a party member who is already at their final class crashes. This happens both when the open path goes through the server connection callback and when it does not. The class lookup indexes ClassList with the member's Rank before the existing Rank < Count guard gets to run, so the lookup throws an out-of-range error instead of quietly skipping the upgrade page. Maxed-out members should simply not get the upgrade page set up, with no exception in either path.

Both branches that open the upgrade page do the same thing. The one inside ConnectionSucceededHandler and the plain else branch each fetch heroClass through GetCachedHeroClassInfoByContentID(Now_MemberInfo.Info.ClassList[Now_MemberInfo.Info.Rank]) as a separate statement. Only after that does the if check HeroUpgradePage != null, Rank < ClassList.Count and heroClass != null. The bounds test is in the right place logically, but the indexer has already run by then. When Rank equals Count, meaning the member is at their last class, ClassList[Rank] throws before the guard can skip anything. The existing comment in the callback already describes this.

The smallest fix is to guard the lookup itself. I'll make heroClass a conditional: if Rank < ClassList.Count, call the cached lookup; otherwise use null. The existing if already treats a null heroClass as "don't set up the page", so the maxed-out case goes down the same skip path as a missing cache entry. I could drop the now-redundant Rank < Count term from the if, or move the lookup inside the guarded block. I'm leaving the condition alone so the behaviour there is plainly unchanged. I'll rewrite the callback's comment so it describes the guarded behaviour instead of the crash. A Rank greater than Count is also caught by the same comparison. A negative Rank would still throw, but nothing here suggests that can happen.

Tests should cover both branches. With Rank == ClassList.Count, neither branch should throw and InitHeroInfo should not be called. With Rank below Count, the page should still initialise with the class looked up by ClassList[Rank].